Logging throughout the game scripts still goes through the old KKDebug calls, including in the social/Steam page buttons. All of it should move to the project's shared VeldeFen logging facility. That way output is consistent and can be controlled in one place rather than through a legacy helper.

Right now SocialUtil's OpenSteamPage and OpenCubSteamPage cast AchievementManager.instance.platform to SteamPlatform, open the relevant store page, and then write a breadcrumb through KKDebug.Log. That call is the same legacy pattern used across many scripts: Radio, GamePrefManager, LocalizationManager, the intro sound controller, PressAnyKeyToContinue and others. The goal is to move every one of them onto the VeldeFen.Debug Log API in a single sweep, so no script keeps the old helper. I am not wrapping or aliasing KKDebug, because a half-migrated codebase would keep two logging paths alive.

The mapping is mechanical. Log becomes Log.D, LogWarning becomes Log.W, and LogError becomes Log.E. Each file gets a using VeldeFen.Debug directive. In SocialUtil only the two debug breadcrumbs change, and the message strings stay identical. The Steam cast and calls stay untouched, so behaviour is unchanged apart from where the log goes. Files that also call UnityEngine's Debug.Break may clash with the imported VeldeFen.Debug namespace. That needs a compile check. I still have to grep for any remaining KKDebug references, in the files not yet covered, before it can be retired.